On the Summary In/Out screen, after the day-end has run, the item-status filter and the in-graph document-type filter need to narrow the figures correctly. A receipt should count only when its order line carries the chosen item status, or when its receipt has the chosen document type. Nothing currently guards this, so a filter could count every receipt, none, or end in an error message. Users rely on these filters to separate stock by condition and by receipt kind, so the behaviour must be confirmed and kept from regressing, with no message shown.

The Summary In/Out screen, frmSummaryInOut, reports quantities in and out for a chosen month and year after the day-end has summarised the transactions. It has a status checkbox with an item-status combo and, when the in graph is chosen, a document-type checkbox with its own combo. Item status belongs to the order line (tb_OrderItem.ItemStatus_Index) and document type belongs to the order (tb_Order.DocumentType_Index). The day-end output probably holds per-day figures by SKU and customer. For the filters to work, the report has to trace each figure back to the receipt line and the receipt. I still need to check how the report's query does that join. This is the most likely place for it to fail, either by ignoring the filter or by raising an error that shows up as a message box.

The useful check drives the real screen, not the query on its own. The filter conditions come from the control state: chkStatus, cboItemStatus, cboShowGraph, chkDocumentType and cboDocumentType. A direct query call would miss the part most likely to go wrong. I also want the data to arrive through sp_Billing_DayEnd on the tb_Transaction datalayer, run once for each day, instead of inserting summary rows by hand. That way the test checks what the day-end really writes, not what I assume it writes.

For the data I set up two receipts that differ in every respect the filters use. Receipt A is dated 2033-06-01, has document type A, and its line has status "Hold"; it receives 10. Receipt B is dated 2033-06-02, has document type B, and its line has status "Good"; it receives 7. Both document types use Process_Id 1, so both count as receipts. Because the two receipts fall on different days, the first two cells of the grid's first row can be read as day one and day two. The expected results are then plain: "10|0" for Hold, "0|7" for Good, and "0|7" for document type B on the in graph. All indexes come from Key(), so the rows cannot collide with other tests, and the far-future dates keep other data out of the month.

There are a few edge cases to handle. I clear the status checkbox before switching to the document-type filter, so that one assertion does not silently test both filters together. The document-type filter is only meaningful on the in graph, so I set cboShowGraph to index 1 before checking it. That assumes index 1 is the in graph, which I should confirm against the combo's items. I run the report twice with different statuses on the same open form, so that a filter value left over from the first run would show up.

Error handling inside the form probably appears as a modal message box, not as an exception, and a modal box would block the test. I follow the pattern the other screen tests use. A 1.5-second timer closes any modal form other than the screen and records its title. At the end the test asserts that no titles were recorded, so "no message" is part of the contract.

If the assertions fail, the report's query in the datalayer is the code to fix: it must join the day-end figures to tb_OrderItem for status and to tb_Order for document type. What the test must pin down is that each filter keeps exactly the matching receipt's quantity on its day, that the other day reads zero, and that no dialog appears.